Several MainForm features have no test that would catch them breaking. Nothing checks that the simple table compare runs without putting up a dialog, that restyling gives a sheet's tables their row styles back, that a file picked from the recent-files list reopens with its table and saves to the same path, that importing an exported preset set adds only the presets that are missing, that the Settings button keeps the edited settings, or that About shows the product version. Each of these needs a test so a regression shows up at once.

The simple compare test edits a key cell and a value cell, clicks bbiDCompareSimple, and checks the fill colours. It never asks whether a dialog came up on the way. The compare code pairs columns by header text, not by name, so the two tables may order their columns differently. A mismatch in that pairing could probably show up as a message box rather than as wrong colours, and the colour checks alone might not catch it. I will wrap the click in the existing Answer(Of Form) helper, close anything that appears, collect its text, and assert the list is empty.

Restyle gets its own test. I add a workbook style "Marked" with bold font and set it as the table's OddRowStyle. Then I click bbiUpdateTableStyles. A2 is the first data row, so it should carry "Marked" and A3 should not. This pins down both that the command applies the format and that it keeps the odd/even split.

The recent-files path is the most involved. I save the levels table to a temp .xlsx through FileSaveAs, answering the file dialog with ChooseFile, then issue FileNew so the file is no longer open. The application menu keeps its recent entries as AppMenuFileLabel controls inside pcAppMenuFileLabels, with the path in Tag. I find the one for my file and raise its click through the protected OnClick by reflection, since there is no public way to click it. After that the workbook path must equal the file, and Store("GetTable") must find the table again. The second half writes 9 into E1 and issues FileSave. The save may finish asynchronously, so I pump DoEvents while the workbook is still Modified, up to 5000 ms. After the form is disposed I load the file into a fresh Workbook and check E1. The temp file is deleted at the end.

For presets, one manager gets "Levels" (category "Datum") and "Plain", and the other already holds "Plain". After ExportSources and ImportSource, both return SourceError.NONE. The import should report one imported out of two, and the imported "Levels" must keep its category. That pins the rule that an existing preset is skipped, not duplicated or overwritten.

Settings and About go in a new SettingsTests class. For Settings I set IgnoreCellWithFormulaOnUpdate to False on the stored GlobalSettings. I answer the SettingDialog by ticking cbIgnoreCellWithFormula and setting DialogResult OK, then click sbSettings. Calling Settings.Reload before the assert makes sure the value was really saved, not just left in memory. For About I close the AboutBox and assert that exactly one dialog text was collected and that it contains the MainForm assembly version. Both rely on the Answer helper's ability to act on a typed dialog and record its text. That still needs a look to confirm it collects AboutBox content the way the assert expects.

These tests press items and commands by name, so they depend on those items being wired. The ribbon layout now also places bbiCopyToProject and a debug page. My tests don't touch those, but the form's startup must still succeed with them in place.